The summary comment on the SlipTests class points readers to a section of a gaps/slips.md file. It also lists slip numbers with the job test classes and methods that cover them. That cross-reference goes stale whenever slips are renumbered or tests move. The comment should instead state the class's purpose in terms that stay true.

The XML doc summary on SlipTests currently does three things. It points to "gaps/slips.md section b". It says there is one test per mended runtime slip. It then enumerates slips 1, 8, 10, 14, 18 and 19 with the job test classes that cover them (ModelJobTests, DrawingJobTests, MessagingJobTests, ValidationJobTests, FilesSecurityJobTests) and the specific members involved. That is a hand-maintained mapping inside a comment, and nothing checks it. Once the slip list or those job tests change, it silently becomes wrong and misleads anyone reading this class.

I'll reduce the summary to the rule itself: one test per mended runtime slip that no job test covers, each failing without its mend. That keeps the invariant the class relies on and drops the fragile numbering and file reference. Moving the mapping somewhere else in the code would just relocate the drift problem. This is comment-only, so the tests themselves don't change and there is nothing new for a test to pin down.